CommanderControlLib still references UtilsLib.Utills.NameChecker and carries stale using directives for namespaces that are no longer needed or no longer available. Name checking and path joining should use the shared dorlafen framework helpers instead, and the library should build cleanly against its current dependencies.

In this control, exporting a stream works like this: the user picks a folder, the node's name is made valid as a Windows file name with NameChecker.FixWinName, and NameChecker.PathCombine joins it to the chosen folder. Both calls go through UtilsLib.Utills.NameChecker. The same helper is also used elsewhere in the library, for example when building the help file path and when checking stream and property names. The shared implementation now lives in dorlafen.Framework.File.NameChecker, so I am pointing this call at it. The path built for StreamAcquiringTask should stay the same, provided the two helpers behave identically. That is worth a quick check on names with illegal characters.

The file's usings also need cleanup. dorlafen.Interfaces.ErrorsLogger and LanneTra.NodesLogic.MetaData appear to be unused here, so they can go. I also need ViewersLib.Controls.ImageCtl, which this file probably uses from the image control types. The other files in the library get the same treatment, with stale imports such as the Tarpan ones swapped or removed. A build of the whole library is the real test. I also want one export check confirming that a node name with invalid characters still produces a valid target path under the selected folder.